There is no end-to-end check that playing a challenge works. A player who opens a challenge's board and presses play should reach character select. The run should be scored in the challenge's own record, not the normal game's best. At game over, the entry should be posted to that challenge. A regression test should cover this whole path.

The existing tests in this class start the game from a seeded game-data file, drive it with Run commands, and read the screen through Host.Look. The last one ends by checking that the game returns to notStarted with "TAP TO START". Nothing yet walks the challenge flow. I'll add a test that seeds disclaimer-accepted, not-first-time data and goes through CHALLENGES. It clicks CHALLENGE 3 twice to open its board, then clicks Challenge Play, and asserts that "Character Select Panel" exists.

Next it picks Girl, starts, clears two rows to reach a score of 2, and dies by touching Player Row2Left. Game over should show "Best Score" as 2. That best has to live in challengeManager.CM.highScore, while PersistantManager.PM.highScore stays 0, so a challenge run never leaks into the normal best. The output should include the POST to /ch3 with googleId, high_score=2 and highest_stage=0. The game code probably needs wiring so all of this holds; I still need to look at how the challenge play button and game over hand off.